In the video tab, tapping an item before its thumbnail has loaded throws instead of playing. After scrolling, a reused item can also play the video it first showed rather than the one now on it. Each tapped item should play the video it currently displays. Late thumbnails should also not overwrite items that have since been refilled, in the video, certificate and project-case lists.

Right now the fill code for the video list registers the object-to-video mapping in _videlDataList only inside the GetThumbnail callback, and only when the key is absent. This causes two problems. _ClickProduct indexes _videlDataList[g], so a tap that comes before the callback throws. And because the wrap list reuses item objects, the first video bound to an object stays mapped to it for good, so a scrolled item plays the wrong video. The fix is to assign the mapping synchronously on every fill, overwriting the old entry, before any callback fires.

The callback can still land after the object has been refilled. A late thumbnail would then paint the wrong image and name. To guard against that, I record picInfo.Index = i at fill time and drop the callback when the index no longer matches. The certificate and project-case view models have the same stale-thumbnail race, so they get the same guard. Tests should pin three things: a tap before the thumbnail arrives plays the right video, an item scrolled into reuse plays its new video, and early taps on certificate and project items open the right entry.